The palace editor's names are confusing. The field that holds the palace list item being edited is called `parentPalace`. Inside the nested item class, the reference back to the editor is also called `parentPalace`, so the label rename handler ends up calling `parentPalace.parentPalace.Reset()`, which is hard to follow. The image-fitting code also calls an aspect ratio `dif`, as though it were a difference. I want these names to say what the values actually are, so the editor is easier to read and maintain. Behaviour must not change at all.

Today `UIEditPalace` keeps a private field `parentPalace` of type `UIMyPalace.UIMyPalaceItem`. `Enter` sets it, and the code uses it to call `Reset()` after a label is added or removed, and `SetScrollbar(false/true)` on entering and leaving. That object is not a parent of the editor. It is the palace list item the editor was opened for, so I'll rename the field to `palaceItem`. That also clears up the worst spot. In `UIEditPalace_Item`, the field named `parentPalace` really does point back to the owning editor, so after the rename the call reads `parentPalace.palaceItem.Reset()`. "Editor's palace item" is what it means.

I'll also rename the `Enter` parameter to `palaceItem`, so the `this.palaceItem = palaceItem` assignment matches. One thing to watch there: in `Enter`, the `SetScrollbar(false)` call uses the bare name, which resolves to the parameter. Since the parameter and the field hold the same value at that point, the result is the same either way. I'm leaving the nested class's own `parentPalace` name alone, because it is accurate.

In the image-fitting method, `dif` is `size.y / size.x`, which is an aspect ratio, so it becomes `ratio`. The branch logic stays exactly the same. When the ratio is above 1, the width is `height / ratio` at full parent height; otherwise the height is `width * ratio` at full parent width. Any existing edge case, such as a zero `size.x`, behaves as it does now. Fixing that is not part of this rename.

Because the field is private, the only outside access is from the nested class, which C# allows. I'll still search the project for any other mention of the old name, including reflection or serialized references, though a private non-serialized field probably has none. A test only needs to confirm that nothing changed. Opening a palace should hide the list scrollbar and closing should restore it. Adding, deleting or renaming a label should still reset the list item. Portrait and landscape images should still get the same sizes.